The shared hydronic test model has only piping connectors on its boiler. Real boilers also carry an electrical power connector that belongs to no piping system, and the test fixture does not reflect this. The fixture should include such a connector, so the tests show that the system export and write-back still work when equipment has non-piping ports.

Today the Hydronic builder gives the boiler two piping ports: a supply outlet and a return inlet. It has nothing else on it. Real equipment usually also has a power connector, and that connector sits in no piping system. Other tests in this area now look at ports "in no system", for example a valve whose third port has no system assignment. So the fixture should carry a realistic unassigned connector of its own. Then every hydronic test checks that the traversal and JSON export skip or tolerate it, and do not trip over it.

The smallest way to do this is to add one electrical connector directly to the boiler's ConnectorManager. I don't create it through m.Port, because that helper takes a piping system. The connector sits at P(0, -1), between the two piping ports, and faces BasisZ so it cannot be mistaken for a flow direction. It has domain DomainElectrical and an Invalid profile, and it is connected to nothing. I also update the doc comment to mention it. The existing assertions, such as element counts and pressure results, should still pass, and that is the real check. If one fails, the failing code probably walks all of the boiler's connectors without filtering by domain, and that code needs a look.